Tapping a pulsing element again before its pulse finishes makes it grow each time, because the new pulse scales from the mid-pulse size. Repeated taps leave the element bigger than it should be. A second pulse should start from the normal resting size, and the element should never drift away from it.

Right now `animate()` starts a `DOScale` to `transform.localScale * scaleFactor` with two Yoyo loops and does nothing about any tween that is already running. If I call it mid-pulse, `localScale` is already enlarged. The new target multiplies that enlarged value, and the Yoyo returns to the mid-pulse start, so the rest scale creeps upward with every quick call. The doc comment even states that a call during the pulse starts from the mid-pulse scale. I could remember a base scale in a field and scale from that, but then the field would have to follow outside changes to the scale. Killing the transform's tweens with completion (`DOTween.Kill(transform, true)`) is simpler. The Yoyo's end is the rest scale, so completing snaps back to it before I read `localScale`.

One edge case is that this kills every tween that targets the transform, not only scale tweens. That is probably fine for this component, but I still need to check that nothing else tweens the same transform. The doc comment has to say the new behaviour. A test should call `animate()` twice, part way through the first pulse, and check that the scale ends at the original value after the second pulse, not larger.